In the hub purchase country popup, two things go wrong. Clearing the country menu and country grids before repopulating leaves some old entries behind. When the hub-to-buy request comes back with status 0, the popup stays stuck in its loading state with the panel faded and the global loader showing. Both should clean up properly.

Right now the grids are cleared with a foreach over the Transform while calling DestroyImmediate on each child. Destroying a child immediately changes the child list during the enumeration, so entries get skipped and stale countries stay in _countryMenuGrid and _countryGrid. I'm walking each grid's children by index from childCount - 1 down to 0 instead, so removing the current child never shifts one that hasn't been visited yet. Iterating forward would need index fiddling, and collecting the children into a list first is extra allocation for no gain.

On the status 0 branch the code only logs an error. Unlike the success path, which starts SlowlyCreateHubs, nothing ever resets the loading state. That branch should set _loading back to false, restore the alpha of the UIPanel on _countryGrid's parent to 1, and call MainRouter.ComplexLoader.EndLoading(). Whether SlowlyCreateHubs does the same reset at its end still needs a check so the two paths match. A test should reopen the popup and confirm each grid holds exactly the freshly loaded countries. It should also force a status 0 response and confirm the loader closes and the popup can be used again.